The blink controller's flag that turns blinking on and off for the sleep face is called `reo`, which tells a reader nothing. It should get a name that says it controls blinking. The sleep and wake face swap in the My Page motion control must keep working exactly as it does now.

In `MyPageMotionControl`, entering `MT_SLEEP` sets the face to texture 3 and sets `blink.reo` to false. Later, when `blink.reo` is false and the motion is no longer `MT_SLEEP`, the code puts texture 0 back and sets `blink.reo` to true. So the field both stops blinking while the sleep face is showing and records that the face was swapped. I am renaming it to `isBlinkEnabled`, which describes both roles. I considered adding a separate flag for "face swapped", but that would introduce a second piece of state that has to stay in step with the first, so one clearer name is better.

The field belongs to the blink controller, so that class needs the rename too. Any other reader of `reo` also needs updating; I will search for them, probably including code that uses `BlinkController.CreateObject`. Behaviour should not change. A test should check three things: entering sleep gives texture 3 with blinking off, leaving sleep gives texture 0 with blinking back on, and a motion that is not sleep never touches the texture while blinking is still enabled.